The sport equipment detail view no longer opens when a finished sport machine is selected. Selecting a completed, idle sport equipment should show its view again, so players can inspect and use their built sport equipment. Unused namespace imports should also be tidied up.

The selection handler in this facade opens the view only when the selected equipment's estateType.itemType is Sport and its state equals Data.Estate.EstateState.Completed. Otherwise it keeps the previous selection. Equipment state now seems to be tracked with Data.Estate.EquipmentState; the tests build machines with EquipmentState.Working, for example. So the check against the older construction-state value probably no longer matches how equipment reports readiness, and the view never opens. I will compare against EquipmentState.Idle instead, since that is the state a built, unoccupied machine is in.

I am keeping the Sport subtype check and the "leave the previous view in place" behaviour. One thing still needs a look: should a Working sport machine also open the view? For now I am limiting it to Idle so the condition stays as strict as before. While in the file, I am dropping the unused Cook and DrinkTree usings. A test should pin that an Idle sport machine sets selectedEquipment and calls UpdateView, and that a Working one does not.